The equipment star config class reads its columns with the wrong types, so it no longer matches the current packed row layout. allImproInfo and improInfo come back as single ints when they hold property lists. starProps comes back as a single int when it holds a float matrix. progress is handled as a lazily decoded string when it is a plain int. The new part column is not read at all. Star rows need to load correctly, expose typed data, and be findable by level and equipment part, so gameplay code can show the right star bonuses per slot.

Today the loader reads allImproInfo, improInfo and starProps each with a single Read_int. It treats progress as a string stored as an offset into the string block, decoded on first access by the getter through ConfigManager.baAll. Nothing reads a part column. The comment in the loader says column order must match the packed row layout in schema.txt. These columns appear to have changed type, and a part column is probably appended at the end. If so, every read after the first mismatch lands on the wrong bytes. A one-int read of a 2D array consumes only its header, and everything after it is garbage. So this is a correctness fix for the whole row, not only for the touched fields.

The fix is to align the reads with the schema. allImproInfo and improInfo become TProperty arrays built by TableConvert.ToProperties from Read_int_array_2d. That matches what the intensify-level table now does for arrAllbonus, so property lists are represented the same way across equipment tables. starProps becomes float[][] from Read_float_array_2d, mirroring rune_odd in the intensify-level table. progress becomes a plain int, and the lazy string machinery goes away: no _ba_pos field and no string-block seek. part is read last, after type, and gets a getter. I keep the rest of the order exactly as is, since any shift breaks the row.

Callers need per-slot lookups, so I add GetStarByLvAndPart(level, part). It scans GetAll() and returns the first row whose level and part both match, or null. It follows the same shape as GetDataByLevelAndPart on the intensify table. A linear scan is fine for a table this size. A dictionary keyed on the pair would be more machinery than the call pattern seems to need, and the item table's dictionary exists because it is hit far more often. The lookup guards both a null GetAll() result and null entries, since rows are loaded on demand.

For edge cases, a missing (level, part) pair returns null, and callers must handle that. Duplicate pairs resolve to the first in table order. The new types are a breaking change for code that reads these properties: anything using progress as a string, or allImproInfo, improInfo or starProps as ints, will stop compiling. Those call sites still need a look and updating. That is probably also where part-aware lookups replace level-only ones. The generated schema and the packed data must actually carry these types and the trailing part column. I also need to check that TableConvert.ToProperties accepts whatever Read_int_array_2d returns for empty cells.

A test should load a known star row and assert that each field matches the source data. Reading the last column, part, correctly is the strongest check that the byte alignment is right. It should also confirm that starProps has the expected dimensions and that the property arrays have the right length. Finally, it should confirm that GetStarByLvAndPart finds an existing pair and returns null for one that does not exist.